The visitor-statistics migration copies the wrong value for the D2 education count. Every migrated row gets the D1 count in its D2 column. The purpose-of-visit and location names are also passed on with their original casing, while the creator name is already lowercased. This makes matching against the new system's lists unreliable. The migrated figures need to be correct and the names need consistent casing.

In the loop over `dt.Rows`, each count column is read into a local string. `CountD2` reads from the `"CountD1"` column, which looks like a copy-paste slip. As a result the D1 value is written twice and the real D2 figure is lost. The fix is to read `"CountD2"`.

`TujuanKunjunganName` and `LocationName` are taken as-is. `CreateBy` is lowercased right beside them, which suggests these names get compared or looked up later. Mixed-case source data would then fail to match. Lowercasing both fits what `CreateBy` already does and what the worksheet-name handling elsewhere now does. I'd rather keep that convention than add case-insensitive comparisons further down.

The code that consumes `TujuanKunjungan` and `Location` still needs a look. It must compare against lowercase keys, or the lowercased values must be fine to store. Otherwise this changes what ends up in the target rows.

A test should seed an old row with distinct D1 and D2 counts and mixed-case purpose and location names, then run the migration. It should check that D2 keeps its own value and that the names match as expected.